Walking into Naomi's story trigger in the Junction should start her story. Her first conversation should run to its end, lead straight into her second, and, once that ends, hand play back to the player. Today this chain is not covered by any check. A cutscene whose conversations never finish would leave the player stuck, so the chain needs a check that covers it.

I am adding a test that drives the game by input from a new game. It walks into the Junction, out to the Old Mines and back to the farm, then east to the rock crack where Naomi's foot is stuck. The trigger there opens her story, and two clicks end her two conversations. The end step of a generated conversation, SetGameStateToDialogScript, now calls inv.CheckToContinueCutscene after OnFinishedTalkingToNPC, the same hand-on the Skip button does. If the game state is back at 50 afterwards, it clears InACutscene. That hand-on is what lets the end of NaomiStory1 flow into NaomiStory2, and that clearing is what lets the end of the second give play back.

The test should pin down what the player sees and where the game ends up. The output has to show the speaker Naomi, and both completed_Cutscene_NaomiStory1 and completed_Cutscene_NaomiStory2 must be true. In_Cutscene_NaomiStory2 and InACutscene must both be false, gameState must be 50, and no exception may appear. The walk timings are tuned to the route and are probably fragile, so I expect to adjust the waits if the trigger moves.